The root object type that the rest of the codebase inherits from and stores in its collections still goes by the name prideDex. That name is unclear and fits none of the other "ot" types around it: otMutableArray, otDictionary, otString and the rest. The type is to be called otObject everywhere it is used, so the naming is consistent and readers can tell at a glance that it is the common base object. This covers the sync client, the sync server, the server interface, the search index builder, the library code and the conversion helpers. Behavior must not change. Only the type's name and its references should differ.

Right now the sync client class, otGenericSyncClient, derives from prideDex. It uses that name as the element type in several places. The listener list mListeners is an otMutableArray<prideDex>. The per-dataset sync items array is pulled out of mSyncChangesDictionary with an "as otMutableArray<prideDex>" cast. The loop over server.UpdateGetNextItem() holds each item in a prideDex local. The response from server.SyncItem is a prideDex that is then cast to otSyncRow. The schema and migration list comes back from GetTableSchemaAndOrMigrations as otArray<prideDex>. The listener add and remove paths cast the incoming listener "as prideDex" and return early on null. None of this logic is the issue. The issue is only that the base type's name is opaque and breaks the "ot" naming convention.

The fix is a straight rename of the type to otObject, carried through every reference. I won't add an alias or a subclass that keeps both names alive. In C#, a "using" alias would have to be repeated in every file. A thin otObject subclass of prideDex would actually break things: every "as otMutableArray<prideDex>" cast and every generic signature would stop matching the otMutableArray<otObject> values that other code produces, because C# generic classes are invariant. A partial rename is dangerous for the same reason. If the client asks for otMutableArray<otObject> while the code that stored the value still builds otMutableArray<prideDex>, the "as" cast quietly returns null and a fresh array replaces the stored one. So the dictionary lookup in the sync-changes path and the lemma/parse handling in the search index builder must agree on the exact generic type.

A lot has to change together. The IGenericSyncServer interface signatures for SyncItem, UpdateGetNextItem and GetTableSchemaAndOrMigrations must move to otObject, or otGenericSyncServer won't implement the interface. The server's own base class, its mPostHeaderFields and mPostHeaderValues arrays, and the casts passed to mConnection.Open all follow. The connection's Open signature probably needs the same update, and I still need to check it. The search index builder uses a conversion helper, ToPrideDex, on the JSON parse result, and that helper becomes ToOtObject. Library code names the type through the fully qualified namespace core.talleVia.prideDexs, so only the type segment changes and the namespace stays as it is. Beyond that, otDictionary.GetValueForKey and GetValues, otArray, and the JSON utility have to be checked, along with any other file that names the old type.

For edge cases, I'm watching for string literals, reflection, or serialized type names that might still spell the old name. The compiler won't catch those, so I'll search the project for "prideDex" after the rename. The only leftover hits should be the namespace segment prideDexs.

Most of the checking comes from the build succeeding with no remaining references. On top of that, a test should confirm that a listener derived from otObject can be added and removed on the sync client. It should also confirm that a sync items array stored under the managed dataset name is found again and not replaced, which would catch a generic-type mismatch. Finally, a data-parse attribute whose lemma is a single string and one whose lemma is an array should both come out as arrays in the search index builder.